The arrival report, position report and sailing plan dialog handlers have three-letter names such as dde, dpq, dpw and drw that say nothing about what they do. One position report handler is even called dlg, the same as its own parameter. Reading the message maps or following a call such as the route list's remove means looking up each body in turn. I'd like each handler named after its job: saving, clearing, taking a group into the plan, checking a group is empty, enabling controls. Behaviour must stay exactly the same.

In this file the OK, clear and enable handlers for the arrival report, position report and sailing plan dialogs carry names like dde, dll, dpn, dpq, dpw and drw. Most carry summaries saying what they do, but the call sites don't. AddRouteWayPoint's body ends by calling drf, and the speed radio handler calls dop. The reader has to jump to learn that these clear the route group and enable the destination date-time pickers. The position report's OK handler is named dlg, and its parameter is also dlg. The clear-route and clear-destination pair is dps and dpr, which is easy to swap.

I'll name each method after what its body does, keeping the verbs consistent. SaveArrivalReport and SavePositionReport write into the document's reports. ClearPositionReport resets the report and empties the fields. The three GroupEmpty wrappers become IsDepartureEmpty, IsRouteWayPointEmpty and IsDestinationEmpty, matching the control ID groups they check. The ClearGroup callers become ClearDeparture, ClearRouteWayPoint and ClearDestination. The plan-filling handlers become TakeDeparture, TakeRoute and TakeDestination. The list handlers become AddRouteWayPoint, RemoveSelectedWayPoint and ShowSelectedWayPoint, and the radio handler becomes EnableSpeedOrArrival.

I'm only renaming. Bodies, offsets, control IDs and signatures stay as they are. The Is…Empty methods keep returning int rather than bool. GroupEmpty returns int, and switching would ripple into callers that probably compare against 0 or 1. Adding more comments instead of renaming wouldn't help much, because most of the summaries are already there. The problem is what the callers and message maps read.

The same pass covers the neighbouring files. The sailing plan dialog's data exchange, message map and enable helpers get names like SailingPlanDlgDoDataExchange and EnableDestinationDateTime. drf becomes OnRouteClear. The arrival report's OK handler, ArrivalReportOnOK, now forwards to SaveArrivalReport. So the two calls in this file, OnRouteClear and EnableDestinationDateTime, must match those new names. Every other reference to the methods renamed here also has to be found and updated. That includes message map entries, probably built as function-pointer handlers, and any direct calls from other dialogs. Prose that mentions old names needs the same treatment. The DDX_Radio comment already moves from drv and drx to OnUseSpeedRadio and OnDestinationClear. I'll grep for each old three-letter name so no stale reference or comment is left.

Two edge cases need care. Renaming the method dlg removes the clash with its parameter. I have to check that no caller relied on that name in a way the rename now changes. The old names are short and could collide with something in another partial of Module1. The new ones are longer, but I still need to make sure none duplicates an existing member, since Module1 is split over many files. The ordering of dps and dpr in the file stays; only the names change.

The build is the main check, because a missed reference fails to compile. Function-pointer entries in a message map would also fail to compile under a stale name. A useful behavioural test would drive the sailing plan dialog through these handlers. It would add a way point with no row selected and confirm it is appended and the route fields are cleared. It would then select and remove it, checking the selection returns to -1. Setting the speed radio should enable the speed field and disable the destination date-time pickers. The position report's clear should still reset the report and empty its fields.